Turning off the Digits setting on the document charset does nothing: plain decimal digits such as '5' are still accepted whenever Numbers is on. Digits should follow their own setting, so that a charset with Digits off rejects text like "a5".

In IsValid the category checks run in order, and the first match sets yValid. Right now char.IsNumber(c) comes before char.IsDigit(c). Every decimal digit is also a number, so '5' always lands in the Numbers branch, and the Digits branch never runs. The Digits property has no effect. Swapping the two checks puts the narrower category first. Digits then decides for decimal digits, and Numbers still covers the other numeric characters that IsDigit rejects, such as fractions and superscripts. The other categories are untouched. The summary comment also lists the order, so I will update it to say digits, then numbers.

The test should set Digits to false and leave Numbers at its default. It should then assert that IsValid('5') is false and that CheckCharset("a5", ...) fails. CheckCharset probably calls IsValid for each character, but that still needs a look.